Local variable names in the mapping code are unclear or inconsistent: the reflection-invoke catch blocks call their exception `ty`, and nearby code uses names like `oVal`, `pInfo`, `Aray` and capitalised locals. They should read clearly and follow normal camelCase, with behaviour unchanged.

In this file, two methods call `mi.Invoke(o, new object[] { value })` and catch `TargetInvocationException` as `ty`. If `ty.InnerException` is set, they rethrow it so callers see the real error from inside Add rather than the reflection wrapper. Otherwise they rethrow `ty`. A general `catch (Exception ex)` follows. The name `ty` says nothing and reads like a type. I am renaming it to `e` everywhere it appears and leaving the logic alone. `e` does not clash with `ex` in the sibling catch, and each catch block has its own scope. The same pattern appears in another mapping file's two setters, including the indexed `{ index, value }` one, so I am renaming those too to keep things consistent. I am also fixing the other odd local names across the namespace.

This is purely a rename, so there is nothing new to test. The existing tests should still pass unchanged. The important behaviour to keep covered is that an exception thrown inside the invoked Add still reaches the caller as its own type, not as `TargetInvocationException`.